The car and banner upload actions each test for an empty file name twice: once to reject non-images and again to save the file. The flow is harder to follow than it needs to be. Tidy it without changing what either action accepts, rejects or saves.

Right now both upload actions read the name of the first posted file. They first redirect, to AddCar or AddBanner, when the name is non-empty and App_Utils.isImage rejects it. Then they check for a non-empty name again and save the file under ~/images/. The image check only matters when there is a file name, so I want it to sit inside the same branch that saves. An early return there gives the same result with one condition instead of two. An empty name still skips both the check and the save. A non-image name still redirects before SaveAs runs.

The tests repeat the same regex that scrapes the anti-forgery token from a page. I want one shared helper on the test app that takes the page path and is used by both the signup and mobile-upload helpers. A test should show three things: a non-image name redirects to the add page and writes nothing, an image name is saved, and an empty upload still goes through.